The rhino movement script is hard to follow because several local variables in its steering and movement logic are named after things they are not. A flag that means the animal has left the allowed area is called "stop", the flag for being near the player is named after a rock, two distances to the player are named as if they were about water, and a world position is named as if it were a flag's parent. Please give these locals names that match what they hold, and tidy the trivial position updates, without changing how the animal moves, turns or reacts.

The update logic in gergedan_sc builds a few local flags before deciding how to steer. The first one, dur, becomes true when the absolute x or z of the transform exceeds Ana.TH, and it triggers the "exit obstacle" branch that picks a new rotation and returns. Reading "dur" there suggests stopping, but what it really records is that the animal is outside the boundary, so I want it named sinir_disi.

Further down, su2 is set when the terrain height at a point LIM_SU ahead is below Ana.su_y, meaning water lies ahead. The more misleading one is kaya2: it has nothing to do with rocks. It is true when mode_yilana is 1 or 2, which is the approach-the-player state, and it is cleared when saldiri_b is set. It then chooses between the generic collision turn and the player-aware turn that picks a heading inside the ±75 degree window around the player's heading, and it gates the block near the 0.2f look-ahead. I am renaming su2 to su_var and kaya2 to yakin, since those describe "there is water" and "near the player". The collision comments next to those branches also contain the old wording, and I need to check that whatever ends up in them still reads sensibly after the rename.

In the approach section, su_uzak and su_yakin are the distance from the player's head to pos and to a point 0.1f ahead. If stepping forward would bring the animal closer, mov_mode becomes 2 and it stops. These have nothing to do with water, so mesafe and mesafe_ileri fit. In the UI update, flag_top_parent is simply the world point two units above the transform that gets projected through Ana.play_cam.WorldToViewportPoint, so yer is more honest.

The movement switch has two cases that compute a temporary position and immediately assign it. Writing transform.position += transform.TransformDirection(...) gives the same result, since it reads the current position, adds the same vector built from hiz or hiz_sinirli times Time.deltaTime, and writes it back. I considered leaving the temporaries but renaming them. However, they carry no information beyond the expression itself, so inlining is cleaner than inventing two more names.

The risks are purely about scope and shadowing. I need to confirm that no other local in the same method is already called sinir_disi, su_var, yakin, mesafe, mesafe_ileri or yer, and that none of them collide with a field of the class. If one did, the rename could compile but silently change which value is read. I also need to make sure every use of kaya2 is caught, including the later "if (kaya2)" block well below its declaration. The shared y and p variables are reused across branches and stay as they are, and the separately scoped c counters in the two rotation branches are unaffected.

Since nothing outside this file refers to these locals, no other file needs edits. Behaviour should be byte-for-byte equivalent in effect, so the check is that the project compiles and that in play mode the animal still turns back at the Ana.TH boundary, still avoids water ahead, still uses the player-aware turn when approaching with carpma set, still stops rather than stepping closer to the player, and still has its courage and anger sliders positioned above its head on screen.